The payments-complement business class gives callers book names and field-name sets for six books but nothing for the payments-totals book. Code working with that book must reach into the data layer and other classes directly. It should get the book name and field names from the business object, like the other six.

Today the class has BookName through BookName6, each returning a private backing field such as _BookName6. It also has FieldName through FieldName6, backed by fields like _fieldName6. Nothing covers a seventh book. The field-name classes are moving from Shared to Overridable instance properties, so field names now have to be read through an instance. That is the style the gMaestra DAL is switching to, with FieldName.Sucursal replacing Entity.CLS_gMaestraInfo.FieldNames.Sucursal. A business object that holds one ready instance per book fits that style.

For BookName7 I return CLS_ComplementosPagosDAL.m_BookName7 directly instead of adding another private field. The DAL then stays the single source of the name. I still need to confirm that m_BookName7 exists there and is reachable. For FieldName7 I use a ReadOnly auto-property created with New CLS_PagosTotales.FieldNames, because it needs no getter logic. A test should check that BookName7 matches the DAL value, and that FieldName7 is non-null and returns the same instance on every read.